Two problems in guild socket work and live updates. A second paid upgrade can be ordered on a socket while the first upgrade's payment is still pending, which can charge the guild treasury twice. Separately, a player hosting the game does not see the live state that remote clients get. Upgrades should be refused while any order is pending, and the host should see live state like everyone else.

The "upgrade" case refuses only when the socket is not built or `buildingLevel > 0`. It then sets `buildingLevel = -1` as the pending-payment mark before calling `PayThenBuild`, and the comment claims this mark keeps a second paid order off the socket. It does not, because -1 passes a `> 0` check. While the payment is in flight, another "upgrade" is accepted and a second payment starts. I change the guard to `buildingLevel != 0`, so both a pending payment (-1) and work under way (> 0) are refused, and I fix the comment. A test should issue two upgrades back to back and expect the second to return the "Nothing to upgrade" message. It should also check that a plain upgrade at level 0 still goes through.

The broadcast method returns early unless the process is the server, and again when no remote client is connected. On a host, the local player probably never gets its own custom message, so `Live` stays stale. Solo hosting returns even before sending. When `nm.IsClient`, I set `Live`, `_liveAt` and raise `LiveChanged` directly, before the remote-client check, so a host with no remote players still updates. A test should cover a host with no remote clients.